When a customer is added to or updated in Ezidebit, the street address arrives wrong. The first address line is never sent. The second line is sent in the first-line position, and the second-line slot is always blank. Customers whose address uses only the first line end up with an empty street address in Ezidebit. Both address lines should reach Ezidebit in their proper fields on create and on edit.

In the module that wraps the Ezidebit service, both `EziPayments.AddCustomer` and `EziPayments.EditCustomerDetails` take the address as two consecutive arguments, line one then line two. They come right after `FirstName` and before `AddressSuburb`. Today both calls pass `AddressLine2` in the first slot and an empty string literal in the second. So `AddressLine1` is dropped entirely and line two is shifted up a position. This probably started as a typo, or as an old workaround from when only one line was collected, and it was then copied into the edit call.

The fix is to pass `AddressLine1` and `AddressLine2` in order in both calls, leaving every other argument where it is. That includes the `"YES"`/`"NO"` conversion for SMS flags on add and the Boolean flags on edit. I'm changing both calls together so the behaviour stays consistent. Otherwise a create followed by an edit would overwrite a correct address with a shifted one. If `AddressLine2` is empty, the service should simply get a blank second line, which it already handles today. I still need to check that `AddressLine1` is actually filled in by the callers of this routine, and whether any code compensated for the swap, for example by storing the street in `AddressLine2`. A test should confirm that a customer with distinct line one and line two values is added and edited with each value landing in its matching field.